The audio relay threads that copy blocks between the two GSM modems store byte counts from their serial reads in locals that nothing ever reads, and the other thread also carries a stopwatch that measures nothing. This dead state clutters the loops and triggers unused-variable warnings. It should go, with no change to audio behavior.

In this thread, each loop pass reads an AudioBlockSize block from modemSource into sourceBuffer and one from modemDestination into destinationBuffer. Each read sits in its own try/catch that sets readError1 or readError2. The returned counts land in numBytesRead and numReadDestBytes, but nothing downstream uses them. The buffers are used whole, and a failed read leaves the previous block in place. So the locals are assigned and never read. The honest cleanup is to drop them and call Read for its side effect. Making the code use the counts, for example to handle short reads, would be a behavior change. It is a separate decision I am not making here.

The sibling thread has the same unused numBytesRead. It also has a Stopwatch that is restarted and stopped around its read and send but never queried, so it goes too. Nothing should change at runtime. The drift-corrected 20 ms timing and the error flags stay as they are. There is nothing new to test beyond checking that the build is warning-free and relaying audio still works.